The shared design enums have been renamed to clearer names. Fixed data types, sequence types, check-digit types and MaxiCode modes are all affected. This file still refers to the old members, such as the STRING fixed data type and the Basic sequence type, so the project no longer builds. The file's checks need to use the new names and keep behaving exactly as before.

Three checks in this file use members that no longer exist. The first pads fixed variables through oMLEdit.GetLengthString, and it tests FixSettings.DataType against EnumFixDataType.STRING. The other two copy SequenceLayoutSettings into older int fields, and they test SequenceSettings.SequenceType against EnumSequenceType.Basic. The enum type has moved to EnumFixedDataType, and the members are now Char and Layout. The same rename is happening elsewhere, for example EnumCheckDigitType.NONE becoming None. The cause is only naming, so I map each old member to its new one and leave the logic alone.

I could add aliases for the old names on the enums, but that keeps two spellings alive and goes against the point of the rename. I need to confirm that Char is the member that replaced STRING and that Layout is the member that replaced Basic. If I pick the wrong member, the padding or the clamping would quietly stop running. The comment above the sequence check still says "Basic", so it is worth rewording to match the new name. A test should cover a fixed Char variable that gets padded to its Length. It should also cover a layout sequence whose start of 1,500,000,000 is clamped to 999,999,999 and logged.